The two tests that check a held move lets the player get through its matching obstacle have drifted apart. The dash case checks that the player ends up past the obstacle and that the "Dashing" flag clears on release. The punch case checks neither. So punch could leave its flag stuck on, or stop the player before the obstacle, and still pass. I want both moves held to the same standard, through one shared body, so that a future move or a change to either one cannot quietly get weaker coverage.

Today there are two [Fact] tests, DashSurvivesADashableWhileHeld and PunchSurvivesAPunchableWhileHeld. Each spawns its obstacle at 2, holds its key for 50 frames, and checks the player's tag, the move flag in Play.Flags and the hitbox child. It then releases the key, runs one more frame and checks the aftermath. The bodies are nearly identical, but the punch version skips two checks that the dash version makes after release: that player.transform.position.x is past 2.5f and that Play.Flags.GetBool("Punching") is false. That gap is the real problem. The duplication is how it crept in.

The file already uses [Theory] further down, so I turn this into a Theory with InlineData rows. Each row carries the obstacle prefab name, the KeyCode, the move name and the hitbox child name. The move name does double duty as both the expected tag and the flag key, which holds for both "Dashing" and "Punching". I could instead just copy the two missing asserts into the punch test. That would fix today's gap but keep two bodies that can drift again. A parameterised body makes any new check apply to both moves by construction.

The shared body pins down the full contract for each move. While the key is held, the tag, flag and hitbox are all on. After release the player is not dead, is past x 2.5, has its tag back to "Player", and has the flag and hitbox off. The punch path is now asserted on position and flag clearing for the first time. If the punch logic does not clear its flag on key-up, or stops the player short, this will surface it. The punch handling in the other code probably needs a look so that it behaves the same way dash does.